The window's source file starts with a long run of using directives for namespaces that the project probably no longer provides: the plotting, 1-Wire and FTDI libraries and many old WeeButton namespaces. The project should compile cleanly, referencing only namespaces that exist and are used, without changing any behaviour.

This file opens with directives for NPlot, NPlot.Bitmap, ownet, FTD2XX_NET and sixteen WeeButton namespaces such as Calibration.File, Communication, GoTo, LogForm, Rapport and the WeeTag_* group. Probably none of them resolves in the current project, and any single one that does not resolve stops the build. The code seems to rely only on Commands, Properties, Utilities and Weetag from our own namespaces. The new shared helpers sit in WeeButton.Utilities and the command exchanges in WeeButton.Commands, so those directives stay. The Excel interop and VisualBasic imports also stay, along with the Worksheet and PortAccess aliases. Two other user-interface files carry the same kind of stale imports, such as the EasyUSB alias of FTD2XX_NET.FTDI, and need the same pruning.

Adding stub namespaces just to satisfy the imports is the other route the code suggests, but it would only hide the dead references, so I drop the directives instead. The risk is dropping one that is still needed, for example for extension methods or for a type named without qualification. Before removing each one, I check that every identifier in the file still resolves. The test is that the whole solution builds without unresolved-namespace errors and that the window behaves as it did before.